Starting a PK duel from the main window has two problems. The scheduled tasks are not told the window is busy, so they can start while a duel runs. If the duel's RTF log is still empty, redrawing the PK panel can fail. The duel should block scheduled work, and the panel should draw before any log exists.

The PK start path runs CheckIfCanPK, then CardHelper.GetCard_SS with the progress and completion callbacks, then UpdateFightStopButton. It never raises IsProcessing, which is the busy flag shared with TaskHelper's scheduled tasks. So a scheduled job can run alongside a duel. I will set IsProcessing to true once the duel has started. I will also drop the reset to false in the catch block. That block may run before this path ever took the flag, so clearing it there could release a flag some other job still holds. The release probably belongs in OnPKFightCompleted, and I still need to check that it happens there. I also need to check whether an exception thrown after the fight starts could leave the flag set.

The PK panel assigns CurrentPKLog straight to txtPKLog.Rtf. Before any duel has run, that value can be null, and assigning null to Rtf probably fails. Using an empty string instead is the smallest fix and keeps the RTF contract. A test should open the window before any duel and check that the PK panel draws. It should also check that IsProcessing is true while a duel runs.